The ResourceItem UI widget still calls the old GameContext and tween/job APIs: GameContext.WindowsManager, GameContext.UIJobManager, TweenManager.kill and runTween, tween initialize(), and put on the item pool. The UI code around it is being moved onto one set of consolidated service accessors and one tween/job API. ResourceItem has to follow so that it compiles and behaves as it does now. That behaviour is pooling items per icon, showing and hiding the crosshair and blue balloon with scale and rotation tweens, and updating the progress circle from a repeating job.

ResourceItem reaches several services through GameContext. It creates new instances through GameContext.WindowsManager.createAsControl. It drives the progress circle through GameContext.UIJobManager, using execute to schedule a repeating job every 50 with the name "ProgressJob" and kill to cancel it. It handles tweens through TweenManager.kill and TweenManager.runTween, and calls initialize() on each tween before it runs. Pooling uses a static dictionary keyed by icon name, and a new stack goes in with put. The surrounding UI code is moving to one naming scheme: eventsManager, soundManager and jobManager on GameContext, TweenManager.startTween and killTween, and restart() on tweens. So this file is on names that are going away, and it has to move over together with its siblings.

Most of this is renaming. WindowsManager becomes windowManager, and the pool's put becomes set. TweenManager.kill becomes killTween, runTween becomes startTween, and each tween's initialize() becomes restart(). UIJobManager.kill becomes jobManager.removeJob and execute becomes addDelayed. Other files make the same moves: GameContext.Jobs, DeferredJobs and RepeatableJobManager all go to jobManager.removeJob and addDelayed, and TweenManager.start, stop and run go to startTween and killTween. I should not invent an adapter layer or keep the old names as aliases. The other migrated files call the new API directly, and mirroring them keeps the codebase consistent.

The arguments to addDelayed are where behaviour could drift. The old execute call took the interval 50, the delegate, the name "ProgressJob", true and 0. I am passing them through unchanged and in the same order. The repeat flag stays true, so the progress circle keeps refreshing from valueGetter. In another file the equivalent call passes false for a one-shot job, which fits that fourth argument being the repeat flag. I should check that addDelayed really treats it that way, or the circle would update only once.

There are cases to keep in mind. myProgressJob may be null when removeJob is called: on first initializeProgressCircle, and in the pool-return path if no progress was ever shown. The old kill was called unguarded in those same spots. I need to confirm that removeJob tolerates null, since one sibling file guards its call with a null check and another does not. The same question applies to killTween with tweens that were never created, such as myBlueBalloonShowTweenRotation. That one is killed in the hide branch even when the balloon was never shown. Also, restart() must not start the tween by itself; it should only reset it, because startTween follows right after it. Otherwise the tween could be registered twice.

The recycle path has to keep its order. It pushes the item onto its stack, deactivates it, hides the crosshair and kills its tween, hides the balloon and kills its zoom tween, and hides the progress circle and removes the progress job. That way a pooled item does not keep a job writing into a hidden circle. I am keeping that sequence exactly, and only swapping the calls.

For testing, the main things to check are these. Taking an item out of an empty pool for an icon creates one through windowManager, and returning it puts it back on that icon's stack. Showing the crosshair or balloon resets the scale and rotation and starts the tweens, and hiding kills them. Calling initializeProgressCircle twice leaves only one live progress job. After the item is returned to the pool, no job is running and no tween is attached. It would also help to exercise hide-before-show, so the null-job and null-tween paths get covered.